When comparing two tables, the case where the first table has merged cells inside its range is not covered by tests. That run should stop with a warning naming the product, and the table data should stay untouched. We want a regression test that confirms this, so that a merged cell cannot lead to wrong rows being deleted.

The existing tests for the compare-tables mode (SearchSingleRange false) cover actions such as move and delete. None of them puts a merged cell inside a source table. Deleting rows from a range that has merged cells is risky in Excel. The add-in seems to guard against it with the warning msgWarningTable1ContainsMergedCells, but nothing pins that guard down. I want a test that sets up the worst case: find duplicates, delete them, and two identical tables built from people on sheet and on a new sheet2, both keyed on columns 1 and 2. With identical data, every row would be a duplicate if the run went ahead.

I merge A6:A7 on the first sheet after the tables are set up and then call Run. The test checks two things. First, exactly one message is shown, and it contains the formatted warning with AddinManager.CaptionProductNameShort. Second, B1:C7 still matches people with the first column skipped, because A7 has lost its value to the merge. That proves nothing was deleted. I compare columns B and C, not A, for the same reason.